The factory method that creates a parachute stores the instantiated object in a local called `obj`. That generic name hides what the object is. Readers of the method should see at a glance what is being positioned and returned. Behaviour must stay exactly the same.

In `Parachute.Creat`, the prefab at "Units/Parachute/Parachute" is loaded from Resources and instantiated, then cast to GameObject and held in `obj`. The method parents it to the given transform and sets its local position to (0, -0.1, 0). It copies the parent's euler angles and returns the attached `Parachute` component. The only problem is readability: `obj` says nothing about the value's role. So I rename it to `parachuteObject` at every use inside the method.

This is a purely local rename. The variable doesn't escape the method, so no other code needs updating. I'm deliberately leaving the public method name `Creat` alone even though it looks misspelled. Renaming it would break callers, and that is a separate change. No logic changes, so existing behaviour holds: same prefab path, same offset, same rotation, same return value. A test only needs to confirm the method still compiles and returns a parented, positioned `Parachute`.